Tidy the formatting in the workflow dashboard code. The `WorkflowRetained` property declaration has odd brace spacing, and the line setting the dialog's default filter is indented further than the statements around it. Both make the file harder to read and review. Behaviour must not change.

Two spots break the formatting conventions used elsewhere in the class. The auto-property `WorkflowRetained` is written as `{get ; private set;        }`, with a stray space before the semicolon and a run of trailing spaces. In the log-file dialog setup, the assignment `dialog.DefaultFilter = curFilter;` sits several columns deeper than its neighbours, such as `dialog.InitialDirectory`. That makes it look like it belongs to a nested block when it does not.

I'll normalize the property to the usual `{ get; private set; }` spacing and pull the assignment back to the same indentation as the surrounding dialog statements. Both edits are whitespace only. The property keeps its public getter and private setter, and the dialog still gets the same default filter, in the same order relative to `AddExtension` and the other settings. No logic moves, so nothing else in the project needs to change. Existing tests should pass unchanged, and no new test is needed.